On the customer cart page, changing an item's quantity looks the item up by its cart ID alone. It can change a line in another customer's cart, it fails with an error when the ID matches nothing, and it accepts zero or negative quantities. Removing an item that can't be found also fails with an error. Quantity updates should only touch the current shopper's own items, keep quantities positive, and treat a missing item as a no-op instead of an error.

The quantity handler reads `HF_CartID` and `Txt_Qty` and then runs `DB.ShoppingCartItems.Where(x => x.Id == CartID).FirstOrDefault().Quantity = Qty`. Nothing checks who owns the row. When no row matches, that dereferences null. The remove handler already filters by `x.CustomerId == UserId`, but it passes the result straight to `Remove`, which throws when the lookup returns null. So the two handlers disagree about scoping, and both break on a miss.

I'll bring the quantity handler in line with the remove path. It will work out `UserId` from `BelvaNorFrontContext.UserFrontProfile` when someone is logged in, and otherwise from the `LoginAsGuest` cookie's `GuestID`. If that cookie is absent, `Convert.ToInt32` of null gives 0, which should match no cart rows. Elsewhere `Application_BeginRequest` drops guest cookies whose `GuestKey` doesn't match, so the cookie value is probably trustworthy here.

The lookup will then match on both the ID and the `CustomerId`. The quantity is set only when the item exists and `Qty > 0`, so zero is ignored rather than treated as a delete. `Remove` gets a null guard too. `SaveChanges` still runs in every case, which is harmless.

Tests should show that:
- updating another customer's cart ID changes nothing;
- a non-positive quantity is ignored;
- an unknown ID in either handler raises no exception.